The video stall logic in this view hard-codes its freshness and stall thresholds: 1200 ms for inbound video, 2500 ms for decode stall, and 8000 ms for control freshness. The shared session tuning and stall policy may define the same limits, and these literals can drift from them. The view should read these thresholds from the shared definitions, with behaviour unchanged while the values match.

Right now the suppression candidate check takes inbound video as fresh when its age is between 0 and 1200 ms, and calls decode stalled once decodedAgeMs reaches 2500. The PLI backoff reset and the runtime stall fallback's controlHealthy flag both treat control as fresh up to 8000 ms. transportAlive uses the 1200 ms inbound-video limit again. All three numbers are literals. A comment even says these "use the same limits as elsewhere", so the view is keeping several copies in sync by hand. I plan to point the inbound-video and decode limits at SessionTuning.ActiveRtpFreshnessMs and SessionTuning.ActiveRtpDecodeStallThresholdMs, and the control limit at VideoStallDecisionPolicy.ControlFreshMs. I won't add new local constants, because that would just create another copy inside this file.

The comparison operators stay the same: <= for freshness and >= for the decode stall, and the age >= 0 guards stay in place. I still need to confirm that those members exist and hold 1200, 2500 and 8000. If they don't, behaviour changes quietly. The comment that quotes 8000 ms and 1200 ms should also be checked so it doesn't go stale. A test should pin the edges: inbound age exactly at the freshness limit counts as alive, one past it does not, and decode age exactly at the threshold counts as a candidate. Control age at ControlFreshMs should still reset the backoff when no input waits.